Several local names in this PDF-handling code don't say what they hold: `ex_1` for the exception caught when a PdfReader is retried, `_ex_0` for an exception that is only logged, `ch_1` for a single character taken from the `_RMUL_` index suffix, and `bookmarkItem_1` for an entry in the bookmark list being scanned for a matching title. They make the code hard to read and review. I want these locals to have plain, descriptive names, with behaviour left exactly as it is.

Right now the retry paths that build a `PdfReader`, once from bytes and once from `filePath`, catch `ex_1`, pass it to `TGErrorMsg.GetErrorMsg`, and set `reader` to null. A later catch names its variable `_ex_0` and only hands it to `tgLog.logWrite`. The loop that trims `strQFIndex` takes one-character substrings into `ch_1` and stops at the first one `strTmp` doesn't contain. The bookmark loop stores each `bookmarkList[bIndex]` in `bookmarkItem_1` and compares its "Title" with `bookmarkObj["Title"]`. None of these suffixes mean anything, and I can't tell why they are there. They just get in the way of reading the code.

I'll rename them in place: `retryEx` for the two retry catches, `ex` for the logged exception, `ch` for the character, and `existingBookmark` for the list entry. That last name sets it apart from `bookmarkObj`, which it is compared against. Each rename is confined to its own catch block or loop body, so a short name like `ex` or `ch` shouldn't collide. I still need to check that no enclosing scope in these methods already declares `ex` or `ch`, because C# rejects a local that shadows another local in an enclosing scope. The compiler will catch any conflict.

The related renames elsewhere in the namespace are in other files, so nothing else needs to change here. Logic, messages and control flow stay the same, so no new behaviour needs a test. A clean build, plus the existing tests that open a PDF and merge bookmarks, should be enough to show nothing moved.